Subtracting a decimal column from a byte column gives wrong results. The decimal operand is cast down to byte before subtracting, so fractions are lost and values outside the byte range fail or come out wrong. The byte-minus-decimal result should be the exact decimal difference.

In the Op overload taking a byte[] and a decimal[], each element currently computes col1[i] minus (byte)col2[i], does the subtraction in int, and widens the int result to decimal. The summary claims exactness, but the explicit (byte) cast on the decimal drops any fractional part. A decimal below 0 or above 255 overflows the conversion, which probably throws, so for decimal data with fractions or outside the byte range the result is wrong. Both the null-aware loop and the plain loop carry the same expression, so both need fixing.

The fix is to let the byte widen implicitly to decimal and subtract in decimal, which is exact for any byte. I drop the cast rather than replacing it with some other narrowing. Decimal subtraction can still overflow only at the extremes of decimal range, the same as any decimal operation. The null-marker handling via n1, n2 and nr stays untouched. I also rewrite the summary comment to match. Tests should pin fractional decimals (e.g. 5 − 1.5 = 3.5), negative and large decimals, and the null substitution path.